Several comments in the battle code start with a "battle:" tag. In BattleFieldLogic this covers the level rules, the match handling and the TutorialClosed summary, and in BattleLevel the tower and waves setup. The tag adds nothing, because the code is plainly battle code, and it makes these comments read differently from the rest of the codebase. They should read as ordinary sentences and keep their meaning.

Four comments in BattleFieldLogic begin with "battle:". One notes that a boss level and an Infinity Tower run have their own rules. One says each player match brings the spells nearer to ready and counts its runes for the "runes" stat. One says each player match fires a missile of its rune at the mobs. The last is the XML summary on TutorialClosed, which notes that it handles TutorialPopupController's message. The same tag sits on BattleLevel's comment about the tower, the waves and the castle side. The tag is redundant with where these comments live. I plan to drop it and capitalise the first word, so each comment becomes a normal sentence and the rest of the wording stays exactly as it is.

I could also rephrase or expand the comments. I am leaving that out so the change stays a pure cleanup that is easy to review. Nothing here touches executable code. The addLevelRule calls, the playerMatchedGroup checks, the addCount("runes", …) call, launchMissile and PauseGame(false) stay untouched. No test is needed beyond confirming the project still compiles. The summary tag must stay well-formed so doc generation still works. I should probably search the project for any other comments that still carry the "battle:" tag so they can be cleaned up the same way.